The main window of the print agent is empty. It shows nothing about the hub connection, and the user has no way to act on it from there. The window should show the current connection state and keep it current as the connection drops and comes back. It should offer a Reconnect button only while the connection is down, plus buttons to restart or shut down the agent. Without this, operators cannot see or recover a lost connection from the UI.

MainViewModel is a plain holder. ConnectionState is an auto-property, and SiteViewModel.ReconnectVisible is one too, so a WPF binding on either reads the value once and never refreshes. OnRestartRequested and OnShutdownRequested are declared, but nothing in the class raises them. The class comment says it holds no WPF type, so that HostManager loads without WPF. I therefore use INotifyPropertyChanged from System.ComponentModel rather than DependencyObject or DependencyProperty. Each of the two properties gets a backing field, and its setter raises PropertyChanged with the property name. Both classes share one small internal static helper that null-checks the handler before invoking it, which avoids writing a base class for just two properties. The window's buttons cannot raise another object's events. So I add RequestRestart and RequestShutdown, which fire the existing events with EventArgs.Empty when a subscriber is attached. The setters notify on every assignment, including when the value is unchanged. That is harmless here.

The window itself needs real content. A StatusBarItem's content binds to ConnectionState. A Reconnect button's visibility binds to Site.ReconnectVisible through a BooleanToVisibilityConverter, and clicking it calls PrintConnection.Reconnect(true). Restart and Shut down buttons call the new methods on the DataContext. The existing disconnect/reconnect test should also subscribe to MainViewModel.PropertyChanged and assert that "ConnectionState" is raised. The list it collects into needs a lock, because the notification probably arrives on another thread.